Two type-hierarchy helpers in the UI namespace carry redundant casts: an explicit Func<Type, bool> wrapped around a lambda, and a cast of null to Type in a comparison. They make simple checks harder to read. Clean them up with no change in behaviour.

The generic-argument check walks from targetType up through BaseType. For each generic type it tests whether any of its GenericTypeArguments is in the same hierarchy as value. The lambda passed to Any is cast to Func<Type, bool>. That cast is noise, because GenericTypeArguments is a Type array and the compiler already infers the delegate type from the lambda. In IsOfSameInheritanceHierarchy, comparing targetType to a null cast to Type is also redundant. A plain null comparison resolves to the same Type equality operator.

I only drop the casts. I keep the loop, the Any call and the equality/IsSubclassOf/IsAssignableFrom chain as they are, so behaviour does not change. A null targetType still returns false. Existing tests should still pass: the same inputs give the same results for generic and non-generic types and for a null target. No other code needs to change.